Walking a character through grass or over a sound tile does nothing on its own. The grass never hides the character and the tile never makes a sound unless something calls the tile directly. Stepping onto these tiles during normal movement should trigger both effects, because that is what players expect to happen.

Right now CharacterObject's move coroutine only runs CheckTileWhenMove on each step and CheckTileWhenArrive at the end. Nothing in that path reaches GrassTile.Hide or SoundTile.Sound. The field test works around this by calling grass.Hide(ray, Vector3.left) in every frame of its walk loop, so it exercises the tile directly and not the movement. I want the character to find these tiles itself on every step. I'll add a per-step check inside the step loop, next to CheckTileWhenMove. It raycasts through the character's position against the HideTile and SoundTile layers, calls Hide with rayHitCollider's object, and calls Sound with the character itself. Both receive the move direction. I'm not folding this into CheckTileWhenMove, because it probably has its own layer logic.

The tests must then stop faking the movement. GrassHidesACharacterWhileItIsIn should build the grass with Host.Obj on the "HideTile" layer and give it a collider through Host.Box, so the raycast can hit it. After that, simply walking left for 40 frames should be enough. The sound test needs the same treatment: put the tile on the SoundTile layer, move the seeker, guard and tile so the player walks down onto the tile, and assert that the creak reaches the seeker.